The inventory screen compares item types against bare numbers: 5 for coins, 6 for defibrillators, 4 for clothes. A reader has to guess what each number means. It is easy to break this when the type list changes, and other classes that handle items repeat the same numbers. Please make these checks readable by naming the item kinds they refer to.

While in this file, tidy a few confusing spots without changing behaviour:
- the weight label's format string,
- the over-parenthesised bar fill,
- a loop variable that reuses the name of the menu's `inv` field.

Today `InventoryMenu` handles a few item kinds specially. When the selected item is moved, or when everything is taken from `otherInv`, items of type 5 go into `Core.pis.coins` and items of type 6 go into `Core.pis.defibrillator`. In both cases the item is then deleted from the container. Type 4 is checked together with `TypeClothes.clothes`. That check refuses to put away equipped clothing while the current weight exceeds `_defoltWeight`. The numbers carry all the meaning, and a comment has to explain that "types 5 and 6" are coins and defibrillators.

`FastItem` fills `type` from `(int)item.type`, so these integers are casts of the `TypeItem` enum. Comparing against `(int)TypeItem.coin`, `(int)TypeItem.defibrillator` and `(int)TypeItem.clothes` says the same thing by name. I keep `type` as an int and cast at the comparison rather than change the field's type. Changing the field would ripple into serialisation and every other user of `FastItem`, which is more than this cleanup needs. The one thing I must confirm is that the enum members really sit at 5, 6, 4 and 1. If any of them differ, the named checks would quietly route items to the wrong counter. The same replacement belongs in `FastItem` (the weapon and clothes status checks and `SetRandomCountCoint`) and in `PackItems`, so the numbers disappear everywhere together.

The other edits in this file do not change behaviour:
- The weight label uses `"{0, 0:0.0}"`. An alignment of 0 does nothing, so `"{0:0.0}"` produces the same text, for example "12.5 / 30kg".
- The fill amount `((100f / (max)) * (count)) / 100f` evaluates left to right exactly like `100f / max * count / 100f`. I am only dropping the noise, not simplifying to `count / max`, so the floating-point result stays bit-for-bit the same.
- In the close path, the foreach variable that releases `InventoryNetwork` busy flags is named `inv`, which shadows the class's `inv` field. Renaming it to `container` removes that ambiguity.

For edge cases, the move and take-all paths must still credit `item.count`, not 1, and must still delete the item from `otherInv`. The take-all loop deletes while iterating, which works because `items()` builds a fresh list. I am not touching that.

A test should pin down the behaviour:
- Taking a coin stack raises `coins` by its count and removes it from the container. The same holds for a defibrillator.
- Equipped clothes are still blocked from being moved out when weight exceeds the default.
- The label renders one decimal with the maximum truncated to whole kilograms.
- The bar reads 0.5 for 15 of 30.